Several menu and results behaviours are wrong. A results screen reached with no hits and no misses shows "NaN" instead of a rank. It should show F. Leaving a paused game through a plain level-select button, such as the one to Credits, leaves the game frozen. Time should run normally in the new scene.

Music volume is also inconsistent. The saved MusicVolume is a mixer value in decibels, but several places use it directly as an AudioSource volume. That makes songs too quiet, silent, or wrong. With nothing saved, song previews are silent when they should be at full volume.

A persistent music player should go away cleanly when a game scene loads.

The ranking script divides totalHit by totalHit plus totalMiss. With both at 0 that gives NaN. Every range comparison fails, so the raw "NaN" text stays on screen. I want the divisor floored at 1 with Mathf.Max. Then the empty case yields accuracy 0 and falls into the existing F band without a separate branch. I'll change the first Results case in MenuTests from "NaN" to "F" with the same 0/0 inputs.

MusicVolume is written to the mixer in MusicPlayer's Start, so it is decibels. MusicPlayer.Update, HoverSound and AudioManager all copy it straight into AudioSource.volume. As a result, -20 dB clamps to silence, and an unsaved key (0) gives volume 0 for the hover preview.

The consistent fix is to convert with 10^(dB/20) everywhere the source volume is set. Then 0 dB, including the unsaved default, is full volume, and -20 dB is 0.1. I prefer this to storing a linear value, because the mixer already consumes the decibel form.

In the tests, the menu music case should save -20 and expect the mixer to read -20 and the source 0.1. Switching the key to 0 should then bring the source to 1 on the next frame. The hover preview test should drop its saved volume and expect 1. The level song test in LevelTests moves to -20 dB as well, compared at a tolerance since the conversion is floating point.

For LevelSelect, the non-numbered branch just loads the scene. If the game was paused with timeScale 0, the next scene stays frozen. I'll set Time.timeScale to 1 there. The test sets timeScale to 0 before clicking the Credits button and asserts both the active scene and a scale of 1. It should also keep confirming that no difficulty key is written.

In MusicPlayer, the scene-loaded handler destroys the object on a GameScene load but stays subscribed. Later loads would then call into a destroyed object. Unsubscribing before Destroy fixes that. The existing MenuTests case should extend past StopMusic: open GameScene1 and assert the player is gone. Separately, AudioManager probably needs to treat a started song that stops while time is running as ended, since a finished clip resets its time to 0 and the time check alone may never fire.